In the chart's series drawing code, the local variable that shifts line endpoints onto node centres is called `onset`. The sibling line chart control calls the same quantity `ShiftToLeft`. Neither name says what the value is. `ShiftToLeft` is also wrong, because the value is added to both X and Y, moving the ends right and down. Readers have to rely on the nearby comment to understand the arithmetic. I want one accurate, shared name for this offset in both places, with no change to how anything is drawn.

The series method in `Chart` sets a local to `NODE_SHAPE_WIDTH / 2` and adds it to both coordinates of every line endpoint. It is used for all three segments, from ps[0] through ps[3]. Each node is placed by its top-left corner, so this half-width shift moves the line ends to the node centres. The comment says a node at (50,250) joins its lines at (60,260). The variable is named `onset`, which describes none of this. In `LineChartControl`'s `CreateSeries`, the same idea is a hard-coded 10 named `ShiftToLeft`, and that name points the wrong way.

I'll rename the local to `centreOffset` in both methods and leave the values alone. That means `NODE_SHAPE_WIDTH / 2` stays in `Chart` and the literal 10 stays in the control. I could swap the literal for a named constant or pull the offset into a shared helper. That would mix a behaviour-sensitive edit into what should be a pure rename, so I'll keep it separate. The z-order comments and the order of the `Children.Add` calls stay exactly as they are.

Since the values don't change, every line coordinate should stay identical. The only risk is missing a use of the old name. Every endpoint argument in the three `CreateLine` calls per method has to be updated, or the build breaks. A quick check that line X1/Y1/X2/Y2 still equal node position plus half the width would pin this down, for example (60,260) for a node at (50,250).